The file-drop page code is hard to read and carries leftovers. The download routine keeps counters and copies that nothing reads. The directory listing builds a permission checker it never uses. The file-size formatter uses names like dbl, dbl2 and tmpDbl, and it computes the megabyte value twice. This is a cleanup only. Downloads, content types and the size strings users see ("0 Bytes", "KB", "MB", "GB") must stay exactly as they are. The aim is to make the code easier to maintain and review. The permission-checking helper it relies on is being tidied in the same pass.

The download handler splits the file name on '.' to pick a content type, but it first copies FileName into a local theFile for no reason. Later it declares dataSent and fileSize. It sets fileSize from myFile.Length, copies that into dataToRead, and adds to dataSent after each block. Neither value is read afterwards as far as the handler goes, so I want to confirm once more across the method that nothing logs or returns them. Then I can drop them and set dataToRead straight from myFile.Length. The read loop still counts dataToRead down by the actual bytes read, so streaming does not change.

In FormatFileSize the real problem is naming. dbl is kilobytes and dbl2 is megabytes. The MB branch then computes tmpDbl as dbl / 1024, which is the same value as dbl2. I will call them kiloBytes and megaBytes and return megaBytes directly. For GB I divide megaBytes by 1024 once more. The casts to double are redundant because both values are already double. The comparison against (long)0 becomes plain 0, which C# widens to long anyway. The thresholds of 1000 and the "#.##" format do not change, so every output string should match the old one.

The folder listing creates a PermissionCheck instance called perm just before looping over the directories. It looks unused, so I will remove it, but first I need to check that constructing it has no side effect the listing relies on. In the permission helper itself, the GENERIC_MAPPING hex literals become the matching FilePermissions values. The out parameter gafrom gets the clearer name granted. A catch block that only rethrows goes away, since the finally block already undoes the impersonation.

A test should fix FormatFileSize output at 0, just under and just over the KB/MB and MB/GB boundaries, and at a large GB value, and compare the strings with what the code produces today. A download test should check that a multi-block file arrives complete, byte for byte, with the same Content-Type and Content-Disposition headers.